The refusal reasons reported across the served-list, Modbus server and MQTT publication services use different words for the same situations. A row that vanished or a source served twice is named differently in each service. Callers and the UI then have to map each service's vocabulary separately. A shared, consistent set of reason names would remove that.

In the OPC UA served list, saving an entry that is not new and has no stored counterpart throws Refusal with NotInTheList. A proposal whose source matches any stored entry throws SourceServedTwice. The Modbus service expresses the same situations as NoSuchMapEntry, and the MQTT publication service as EntryNotFound. That drift is the whole problem. I'm renaming to a shared vocabulary: RowGone for an edited row that no longer exists, and Duplicate for a source served twice. Only the reason values change. The order of checks, the addNew condition and the ServesSameSource test stay the same, and the later CheckRefusalAsync path is untouched.

The enum OpcUaServedRefusalReason itself has to gain the new members. Anything that switches on the old names probably needs updating too: message text, localisation and API consumers. Tests should check that an update of a deleted entry yields RowGone. They should also check that a second entry for an already-served source yields Duplicate, and that this refusal comes before the write check.